When a device has no back-net baud rate, the baud-rate dialog shows only the 485 box. Pressing OK still sends the value of the hidden first box, so the rate the user picks is never sent to the device. OK should send the rate from whichever box is actually on screen.

Today btnOK_Click always reads comBaute.SelectedValue and passes it to DevRelated.ComWayConfig. The Loaded handler hides the first row when DevMess.backNetBaudrate is zero and moves comBaute485 into row 0. In that case the user sees and edits only the 485 box. Its choice reaches DevMess.LocalBaudrate through the binding, but it never reaches ComWayConfig. The existing comment even records this. The device then gets whatever the hidden box holds, which is probably the zero back-net rate.

The smallest fix is to choose the source box by comBaute.Visibility. If comBaute is visible, I read it. Otherwise I read comBaute485. Testing backNetBaudrate again at OK time would be fragile, because the binding may have changed it since Loaded. The box's visibility is the very condition the user saw. Both boxes share the same parameter list and value path, so the Cast<uint> works the same way on either. The header comment also needs updating.

A test should cover both states. With backNetBaudrate at zero, sending LocalBaudrate should set the device rate. After the device has a back-net rate, the first box's value should be sent.